The zoom bar control keeps its HTML writer in a field named plain `writer`, while every other field in the class uses the `m_` prefix. The bare name reads like a local or parameter, which is easy to confuse with the `htmlWriter` argument. The field should follow the class's naming convention, with no change to what the control renders.

The zoom bar class declares `private HtmlTextWriter writer` next to `m_showBar`, `m_imagePath`, `m_pos` and the other `m_`-prefixed fields. The constructor sets it to null. The render entry point copies `htmlWriter` into it inside a try block, and `Render` and `RenderScript` write through it. The class is partial: another file's `RenderImage` calls `writer.AddAttribute`, `AddStyleAttribute` and `RenderBeginTag` directly, and the doc comment on the rendering method names "the writer field". I'm renaming the field to `m_writer` rather than passing the writer down as a parameter. The existing design deliberately keeps it in a field for Render and RenderScript, so a signature change would touch more code for no benefit.

Every use must change in the same step, or the build breaks. That means the constructor, the assignment, the script `Write` call, all of `RenderImage`, and the doc comment that mentions the field. The rename changes no behaviour. A useful test renders the control and checks that the img tags and the AspMapZoomBar script output are unchanged.